Our public data types in the SolmeNo namespace still carry the JALDETIX_ prefix: the sales quote and order detail types, the quotes and orders by date, the sales order by ID, the recently purchased items and their result wrapper, plus the customer and invoice types. Callers have to code against that prefix. We want every one of these types exposed under the ESN_ prefix instead, so that ESN_ActiveSalesOrderDetails, ESN_GetSalesOrderByID and the rest are what consumers reference. The lookups must behave exactly as they do now: same procedures, same fields, same defaults when nothing is found.

Right now every lookup in this class is typed in terms of JALDETIX_ classes. GetActiveSalesQuoteDetails, GetActiveSalesQuotesByDates, GetActiveSalesOrderDetails and GetActiveSalesOrdersByDates each build a Command and hand it to a Build helper. That helper walks the Results and uses a private Populate method to create JALDETIX_ objects. GetLiveSalesOrderByID and BuildSalesOrderById do the same with JALDETIX_GetSalesOrderByID. GetLiveRecentlyPurchasedItems fills a JALDETIX_RecentlyPurchasedItemsResult with JALDETIX_RecentlyPurchasedItem rows. The need is purely about naming. The public surface should use the ESN_ prefix, and because these types appear in public signatures, every method that returns or constructs them has to follow.

I only rename the CLR types. The stored procedure strings stay as they are: "_jaldetix.JALDETIX_GetActiveSalesQuoteDetails", "_jaldetix.JALDETIX_GetLiveSalesOrderByID" and the others name real database objects. Changing them would break every call at runtime without any compile error to warn us. The private helpers such as PopulateJALDETIX_ActiveSalesQuoteDetails also keep their names for now. Nothing outside the class can see them, so renaming them adds churn without changing what consumers see. The field names read from the result sets, such as "SalesOrderId", "EquipmentNumber" and "SKU", are column names and also stay.

The rename runs through several type relationships that must stay consistent. ESN_ActiveSalesOrderDetails derives from ESN_ActiveSalesQuoteDetails, and ESN_ActiveSalesOrdersByDate derives from ESN_ActiveSalesQuotesByDate. ESN_RecentlyPurchasedItems is a List of ESN_RecentlyPurchasedItem and is the Products property type on ESN_RecentlyPurchasedItemsResult. ESN_GetSalesOrderByID still derives from getSalesOrderListData, and its constructor still initialises SalesOrderLines and TrackingInformation to empty lists. Constructors have to be renamed along with their classes or nothing compiles. The same applies to the invoice types, the customer type, the balance report and the aliases type in their own files. The doc comment on the quote details class still mentions JALDETIX_SalesOrderItem; whether that type is renamed as well needs a look so the comment stays accurate.

Behaviour must not move. BuildSalesOrderById still returns a default object with SOID 0 rather than null when there are no rows or the call fails, and it keeps the last row if several come back. GetLiveSalesOrderByID still feeds that default's SOID and OrderNumber into the follow-up calls. The invoice reader still maps only the first row, and GetSalesInvoiceDetails still skips the database for an id of zero or less. All of this stays exactly as it is.

The main risk is outside this class. Any caller that names these types, such as web services, controllers or views, will break until updated, so I need to find every reference in the solution. If anything serialises these objects with type names embedded, for example XML serializers that use the class name as the root element, the wire format could change. That probably needs a check wherever these results leave the process. Reflection or string-based type lookups would fail silently, so I'll search for the old names as strings too.

For tests, the first gate is that the whole solution builds with no remaining JALDETIX_ type references. Beyond that, I'd pin down that each public lookup returns the ESN_ type with the same field mapping. BuildSalesOrderById with an empty result should still yield a non-null object with SOID 0 and empty line and tracking lists. Each method should still invoke the same _jaldetix procedure name. If any results are serialised, a test comparing output before and after would catch an unintended format change.